The interior phase 2 test checks the client's mirrored room flags (breach, sealed, no power, no gravity) under the bare name RoomFlags. In the raid code that name is ambiguous: more than one room-flags type is in reach, and the one the test resolves to may not be the interior damage flags the client actually mirrors. The breach, sealant and gravity checks should read the interior room flags type explicitly, under the same name the rest of the raid code now uses for it, so the assertions test what the server really sent.

The test drives a corridor through breach, seal and power loss, then asserts on the client mirror through `client.InteriorDc.Room(coreSlot).Flags`. It masks that value with members of whatever `RoomFlags` resolves to in this file: `Breach` and `Sealed` in the breach and sealant reports, `NoPower` in the `Pump` wait condition, and `NoPower | NoGravity` in the gravity report. That name leans entirely on the file's usings. With more than one flags type called `RoomFlags` reachable from raid code, this is fragile: the reference can become ambiguous or bind to the wrong enum, and the masks would then test bits that mean something else.

A new global-usings file now gives raid code one shared name for the interior flags, `InteriorRoomFlags`, aliased to `Brarato.Core.Interior.RoomFlags`, next to `ClientActionKind` for the net action kind. I want this test on that alias rather than adding a local using or spelling out the namespace at each use. A local alias would quietly drift from the project-wide one, and the full namespace would bloat lines that are already long, such as the gravity report.

One member name changes as well as the type. The interior enum's no-power bit is `Unpowered`, not `NoPower`, so the `Pump` predicate and the gravity assertion switch to `InteriorRoomFlags.Unpowered`. That the test compiled with `NoPower` suggests it was probably bound to a different `RoomFlags` than the one the client mirror uses, which is exactly what this fixes. I should check the type of `Flags` on the client room to be sure the alias matches it. `Breach`, `Sealed` and `NoGravity` keep their names, and the thresholds on pressure, fire, suit air, polymer count and jump rise stay as they are.

The gravity check needs care because it compares the masked value for equality with `Unpowered | NoGravity`, not just nonzero. Both bits must be set together once the generator is down. The `Pump` loop waits up to 1.5 seconds for only the unpowered bit, so the test also pins down that gravity loss shows up in the mirror by the time power loss does. The sealant check needs both breach and sealed cleared, so a stale bit in either fails it.

Other uses of the ambiguous name in raid code probably need the same treatment. The same goes for the action-kind alias, which this file doesn't use. I'll search for bare `RoomFlags` and `NoPower` across the project. The test should keep asserting that the breach and sealed bits appear and then clear through the interior enum, that unpowered and no-gravity arrive together, and that the report strings still print `client.InteriorDc.Room(coreSlot).Flags` so a failure shows the real mirrored bits.